The debug shortcuts no longer build against the current code. F9 and F10 should still open the lootbox-received screen, one as a free lootbox and one as a non-free lootbox, with fresh experience parameters. Testers rely on these keys to check that screen quickly without earning a lootbox in play.

Right now the F9 and F10 handlers call StartRoute("LOOTBOX_RECIEVED", ...) with a LootboxRecievedParams built from a new XPParams and a named argument, freeLootbox: true or freeLootbox: false. Named arguments fail to compile as soon as the constructor's parameter is called something else. In other call sites across the project, named arguments such as jump:, hideRoutingGO: and playsound: are being rewritten, so the freeLootbox name probably no longer matches either. The file also imports Helpers. I expect that import is unused or the namespace has gone away, but I still need to confirm that nothing else in this file depends on it.

I'll pass the bool by position instead of guessing at the new parameter name. The cost is readability, because a bare true or false says less than a name would. The risk is that the flag may not be the second parameter any more. I need to check the constructor so that true still means a free lootbox. A check should confirm that the file compiles, and that F9 shows the free variant while F10 shows the paid one.